The update confirmation dialog in the AutoUpdatePlugin uses the designer's default control names. The message label is called "label1" and the confirm button is called "button1". Those names say nothing about what the controls are for. The installer tests find these controls by name, so they have to refer to "label1" and "button1", which makes them hard to read and easy to break. I want the message label and the Yes button to have descriptive control names, with the tests updated to match. The dialog must look and behave exactly as it does now.

Right now `frmMessageBox` is a small dialog with a `FlowLayoutPanel` that holds one `Label`, plus two buttons, `btnClose` and a "Yes" button. The close button already has a clear name. The other two still carry the designer defaults, `label1` and `button1`. Each default appears in several places: the field declaration, the construction in `InitializeComponent`, the property assignments, the `Name` string, the `Controls.Add` calls, and the click handler wiring to `Button1_Click`. `setLabelText` also writes `label1.Text` directly. None of this is broken. It is just opaque, and the tests have come to depend on it. `ProgramTests` looks up the dialog's controls by string with `Controls.Find("label1", true)`, and it passes "button1" as the answer to click.

The choice of names follows the existing convention. `btnClose` already uses a type prefix plus its role, so the label becomes `lblMessage` and the button becomes `btnYes`. The button's `Text` is "Yes" and its `DialogResult` is `DialogResult.Yes`, so `btnYes` describes what it actually is. I rename the handler to `btnYes_Click` so it reads the same way as `btnClose_Click`. That also drops the inconsistent capitalised `Button1_Click`.

I'm renaming the fields and the `Name` strings together, on purpose. Changing only the C# field would leave `Controls.Find` lookups matching the old `Name`, and code would then have two names for one control. Changing only `Name` would leave the confusing field behind. The tests look controls up by `Name`, so the string value is what matters to them. Keeping the field and the `Name` identical avoids surprises. I considered adding accessors so tests wouldn't search by string at all. That would widen the form's public surface for the tests' benefit, and this task is only about naming, so I'm not doing it.

Everything else has to stay exactly the same: location, size, anchor, `FlatStyle`, `TabIndex`, `DialogResult`, text, and the order in which controls are added to the form and the panel. Layout and tab behaviour depend on those values, and this is meant to be a pure rename. The resource manager is built from `typeof(frmMessageBox)`. If the resources hold entries keyed by the old control names, those keys probably need a look. The property assignments for these two controls don't read from the resource manager, so I expect nothing there to depend on the names. Any other code that calls `Controls.Find` with "label1" or "button1", or casts to those names, would silently stop finding the control. I need to search the project for those strings rather than assume the tests are the only consumers.

The tests need matching updates. In `AsksBeforeStartingTheSetup`, the inline data that selects the confirming answer changes from "button1" to "btnYes". "btnClose" stays as the declining answer. The assertion on the message text now finds "lblMessage". The assertions themselves stay the same: the title "Setup - Seldedex AutoCAD Plugin", the exact confirmation sentence, and whether the setup runs. That keeps the tests pinning behaviour rather than implementation.

After the rename, the test should confirm three things. First, looking up "lblMessage" returns a control whose text is the message passed through `setLabelText`. Second, clicking the control named "btnYes" starts the setup. Third, clicking "btnClose" does not. If any lookup still used an old name, `Find` would return an empty array, and the indexer would fail the test loudly. That makes a missed rename easy to spot.